Tilt steering has no end-to-end check. When a player picks gyro input in settings and holds gas, tipping the device sideways should turn the car while it drives. That needs a test, and the example harness should be able to simulate device tilt.

The existing tests cover the on-screen controls, for example checking that ControlButton.Gas is released. Nothing exercises the path where Settings.Values.InputType is Gyro, so a regression in reading acceleration into steering would go unnoticed. I want a test that goes through the real flow. It starts the game, switches the input type to Gyro, saves the settings and resets the Engine so the choice is picked up, then enters a level. It presses "Gas" through Example.Ui and feeds a sideways acceleration of 0.4 on x through Input.SetAcceleration.

After 60 frames the test should show two things. Car.CarController.speed should be above 10, which proves gas still works under gyro input. Car.SteeringInput should be above 0.5, which proves positive x tilt steers in the positive direction. Input.SetAcceleration may need adding or exposing; I still need to check. The example script also needs a "tilt" command that parses its value with the invariant culture, so manual runs can drive it.